The damage tint flash on a character lasts a different length and shows a different number of colour steps depending on frame rate. It should run for the same real time on any machine, so the effect looks consistent on fast and slow hardware.

The flash coroutine in GKSCharacterBase waits waitTime (0.02 s) between colour steps. It advances tintPosition through the tint array, wrapping to zero, and adds Time.deltaTime to duration on each step. The loop condition probably compares duration against a limit. Each iteration really takes at least 0.02 s, and on slow frames longer. So deltaTime, the length of a single frame, undercounts the real elapsed time. On a high frame rate it undercounts badly, and the flash runs longer and cycles through more colours than intended.

I could add waitTime instead of deltaTime, but that ignores the overshoot of the yield. Instead I record Time.time in a local, started, when the flash begins, and set duration to Time.time minus started after each step. That way it measures the scaled game time between the flash and now, whatever the frame rate. The edge case is time scale: Time.time is scaled, which probably matches the scaled wait, but that still needs a look. A test should check that the total duration stays close to the limit whatever the frame rate.